In the garage screen, controller navigation misbehaves. Moving the cursor with left/right can land it on buttons that are not actually visible on screen. Pressing OK on the ">" arrow, which rebuilds the screen's buttons, throws the cursor back to a default position instead of leaving it on ">". Pressing it repeatedly is then awkward. The cursor should only ever sit on visible, enabled buttons and should stay on the button the player just used when the screen refreshes.

The button set-up in GUILayer saves the incoming list in _allButtons, clears _okButtons, re-adds each button through AddOkButton and then sets _selectedOkButton to the passed selectedIndex. So every re-initialisation, including the one after ">" changes the vehicle, drops whatever the player had selected. Both AddOkButton and the RemoveAll pruning in the update path use gameObject.activeSelf as the test. That is true for a button whose parent panel is hidden, so the cursor can stop on invisible buttons. I'll switch both checks to activeInHierarchy.

For selection, I'll grab the currently selected UIButton before clearing the list. I'll bounds-check _selectedOkButton against _okButtons.Count, since it may be -1 or stale. After rebuilding, I'll use IndexOf on that button if it is still in the list, and fall back to selectedIndex otherwise. If it was disabled or hidden, the fallback applies. I'm keeping by object identity rather than index because the list's order and length can change between rebuilds.

The test should run through the garage and step RIGHT until the cursor reaches btn_right, asserting the cursor's object is activeInHierarchy at each step. It should then press OK twice and check the vehicle is Buggy and the cursor is still on btn_right. After that it should go LEFT twice to btn_left and press OK for Jeep, then disconnect the controller and confirm OK does nothing. A " <- cursor" marker in the GameHost button dump would make failures readable.